From a project's work, users working with assets have no direct way to reach related screens. They cannot open the asset's card, cannot plan preventive work orders for that asset with the project's context already filled in, and cannot list the work orders of that asset for the project's work. The projects code needs shared entry points for these three jumps, so that the screens calling them open the right form with the right context.

The shared projects module already holds small helpers that open other forms, so the three asset jumps belong there next to them. The asset card (MACT) only needs a string filter on IDActivo. I convert it with CStr, since the callers pass Object values taken straight from grid rows. Preventive planning (MNTOGENOT) works differently. It takes its context as a Hashtable of parameters rather than a filter: the asset, the project, the work, the customer and whether the orders are billed. That way the generated orders inherit them. The work-order summary (CICOMOT) is a query form, so a Filter fits it best. The filter has a string item for IDActivo and number items for IDObra and IDTrabajo.

For MNTOGENOT and CICOMOT I close the form if it is already open and then reopen it. Otherwise a second jump from another work would show the stale context or filter of the earlier one. The asset card gets no such step. Null IDs are a possible edge case. CStr of a Nothing asset would yield Nothing, so callers should probably only offer these actions when an asset is set. The screens that call these helpers still need to be wired. A test should check that each form opens with exactly the given values and that a second call replaces the earlier context.